The autorun form class is called autorunForm, but some of its handler names and its summary comment still use the designer's leftovers. The load handler is named Form1_Load, the link handler carries a stray "_1" suffix (MDVlink_LinkClicked_1), and the class summary still says "Form1". Anyone reading or searching the code gets misled about which form these belong to. Please make the names and the description match the real class. Behaviour must not change at all: the form should load, and the link should work, exactly as before.

The form class is autorunForm, and the designer section already sets Name to "autorunForm". Even so, the Load event is wired to Form1_Load, the MDVlink LinkClicked event goes to MDVlink_LinkClicked_1, and the XML summary still calls the class "Form1". The "_1" suffix is the sort the designer appends when a handler name is already taken. Whether another MDVlink_LinkClicked method still exists elsewhere in the class needs a look before I rename, otherwise the rename will not compile. Form1_Load holds the CDFS drive scan that sets the labels, version and desktop. MDVlink_LinkClicked_1 builds a language code from the UI culture.

The fix is a plain rename, keeping each method and the line that wires it in InitializeComponent in step. I rename the load handler to autorunForm_Load and the link handler to MDVlink_LinkClicked. Those follow the designer's own ControlName_Event convention, so the designer will still find the handlers. I also change the summary to name autorunForm. I won't touch the bodies or move the wiring out of InitializeComponent, because the goal is only clearer naming.

Both methods are private and hooked up only through these designer lines. Still, I should search the project for any other reference to the old names, such as a manual call or a .resx entry, since a missed one would fail to compile. I don't think a new test is worth adding. What matters is that the project builds, the form loads with the same labels, and clicking the link opens the same localized page.